The animal tests carry a helper that lays a ring of road around tile (7, 7) with a house in the middle, and no test appears to use it any more. Dead setup code in the tests misleads readers about what the scenarios actually build. It should go.

The helper `BuildRingWithHouse` loops i from 6 to 8 inclusive. For each i it places `ElementType.Transport` on the rows at y 6 and 8 and on the columns at x 6 and 8, so the corner tiles get built twice. It then puts an `ElementType.Civic` element at (7, 7). It is a private method in the test class. From what I can tell, none of the facts, including `AnimalsRoamTheSidewalksScaledByTheZoomWithBubblesComingAndGoing` below it, call it now. The roaming tests probably set up their own layouts. I still need to search the whole test project to be sure nothing references it before I delete it.

I could leave it in case a future test wants a closed ring. But an unused fixture rots quietly and suggests to readers that some scenario depends on that layout. Deleting it costs nothing, and a new test can rebuild the ring with `Build` if it needs one. Nothing else has to change and no new test is needed. The check is that the test project still compiles and the existing tests still pass, which shows no caller was missed.